The second sheet-loadout self-test step ("sheetloadout2") no longer compiles, so the whole self-test suite can't be built or run. It relies on a failure-counter type, a conditional-modifier helper and a stat that the shared self-test code doesn't provide under those names. It also reads the equipment sheet's Damage tab and the live attack start times through a probe, and formats chances, with no definition for either. The attack it tracks is declared with the wrong type. I want the step to build again and check the same loadout: the sheet's readings are how we catch regressions in the stat display.

This step sets up a loadout of modifiers, switches the module on if it is off, runs live attacks with a Harmony postfix on SE_PassiveTree.ModifyAttack, and compares what the character sheet shows against expectations. A counter passed by ref tallies problems, and the summary prints "OK" only when `bad` is still zero. The step is written against names that don't resolve. The counter is constructed as `R`, and the conditional modifiers come from `Sub`. The shared SelfTest partial probably exposes these as `Tally` and `Chip` now, so I will switch to those rather than add aliases beside them.

The staggering entry uses `Stat.StaggerDamagePct`. I am replacing it with `Stat.AilmentBuildPct`, still scoped to `Subject.Staggering`, which keeps that entry in the same family as the bleeding rows that follow. I still need to check that any expectation later in the step that mentions stagger damage matches the new stat. Otherwise the step will compile but report a false failure.

`prevAtk` is declared as `ItemDrop.ItemData`, but the loop compares it against the player's current attack object, so it needs to be `Attack`. With the wrong type, the check that detects a new attack starting could not compile, or could quietly compare the wrong things.

The step also uses a `probe` with `view` and `starts` fields plus a chance formatter, and neither is defined. I am adding a small private sealed class to hold them:
- The CharacterSheet reference.
- The list of attack start times.
- `Value` and `Tip`, which read a row's value and tooltip through RowValue and RowTip and return "" when the view or row is missing. A missing row then shows up as a mismatch instead of a null reference that would end the coroutine.
- `Stamp`, which reports a start time relative to the first start, and falls back to the raw time when the list is null or empty.

I am also adding a static helper that writes a fraction the way the sheet does: multiply by 100, round with "0" under InvariantCulture, and append "%", so 0.256 becomes "26%". Using InvariantCulture keeps the comparison independent of locale. A test should confirm that the step compiles and that "sheetloadout2" reports OK on an unmodified loadout. It should also confirm that `Stamp` on an empty list returns the raw time and that a missing sheet row produces an empty string rather than an exception.